The PortalWindow code has several misspelled identifiers. There is "_cloudDignostics", its click handler "_cloudDignosticsToolStripMenuItem_Click", and "connectiionTestsMenuItem_Click" for the connection tests menu item. Similar misspellings appear in nearby files, such as "NavigationSucceded" on history items and "_dignosticUiImpl" in the diagnostic loader. These names make searching for the code awkward and look sloppy. They should be spelled correctly throughout, with nothing visible to users changing. The menu texts "Verbindungstests..." and "Servicecloud Diagnose..." must stay exactly as they are.

The portal window form builds a debug context menu in its designer section. One item is the Servicecloud diagnostics entry. Its field is `_cloudDignostics`, its Name string is "_cloudDignostics", and its Click is wired to `_cloudDignosticsToolStripMenuItem_Click`. The connection tests item `_connectionTestsMenuItem` has a correctly spelled field, but its handler is `connectiionTestsMenuItem_Click`. That handler calls `_contextHelpManager.ShowDebugSettingsDialog(DebugDialog.Connectiontests)` when the manager is not null. All of these names are plain typos. Behaviour is fine, but anyone who searches for "Diagnostics" or "connectionTests" misses them.

The fix is a pure rename. It covers the field declaration, the constructor call in the initialization block, the entry in the `_debugMenu` item array, the designer comment, the Name assignment, the Click wiring, and the two handler method definitions. The Text values "Servicecloud Diagnose..." and "Verbindungstests..." stay as they are. So do the Size values and the handler bodies. `DebugDialog.Connectiontests` has odd casing, but it is an enum member defined elsewhere, so I leave it alone rather than widen the change.

There is another way to do this. I could keep the old field and add a correctly named wrapper, or leave the designer code untouched and rename only the handlers. I don't like either. The field is private and the handlers are private, so no external caller can depend on them. A full rename is the cleanest option. The one thing that might look outward is the control's Name string "_cloudDignostics". Something could look up the menu item by name at runtime, for example through `_debugMenu.Items.Find`, in settings or in tests. That still needs a search across the project before I change the string with the field. Since the designer convention keeps the two in step, I expect to rename both.

Related files get the same treatment. `IsSkinned` has a local `isSkindEnabled`. `HistoryItem` has `_navigationSucceded` and a public `NavigationSucceded` property, plus a constructor parameter. `Diagnostic` has `_dignosticUiImpl`, which is filled by MEF through `[ImportMany]`. The MEF field is matched by attribute and contract type, not by name, so renaming it is probably harmless. `NavigationSucceded` is public, though, so every reader and writer of that property in the project has to be updated in the same change. Named arguments to the `HistoryItem` constructor would break too. I need to grep for both.

Edge cases are limited. Designer files are sometimes regenerated, so the rename has to be consistent everywhere or the designer will fail to load the form. Any reflection or string-based reference to the old names would fail silently at runtime instead of at compile time, which is why the search matters more than the compiler here. Resource files keyed by control name could also hold the old name and are worth checking.

For testing, the main check is that the solution builds. After that, a test or manual check should confirm four things. The debug menu still shows "Verbindungstests..." and "Servicecloud Diagnose...". Clicking the first still opens the connection tests dialog. Clicking the second still runs the diagnostics path. Finally, `HistoryItem.ToString` still reports the navigation flag under "Navigation:".